Several internal code-generation interfaces in the Angular service generator have vague or misleading member names. Examples are Subscribe, WriteSchema, Build, Format, IsValid, and a BuildUrl whose parameters (base URL, path, method, query, body) do not match what callers need. Each member should have a name and signature that say what it really produces or answers. Generator code should read plainly, and implementers should not have to guess the contract.

Today SchemaNodeVisitor.Subscribe registers an expression-writer handler by name, IReferenceHandler.WriteSchema takes a schema under a name, and IBodyParameterProvider exposes Build and Format. Those names hide that one member picks the operation's body parameter and the other turns it into a value. IFetchBuilder is the worst. BuildUrl takes baseUrl, path, method, query and body, but the generator needs a whole HTTP call expression built from the HTTP method, the return type, the URL, an optional body and optional options. IsValid probably only asks whether the operation has a request body. I want each name to state its job, and I want the fetch builder's parameter list to match what it is used for. Keeping the old names as aliases would leave two readings of one contract, so I am not doing that.

The doc comment already warns that C# bakes optional defaults into call sites. So every implementation and every caller must be updated and rebuilt, and the comment must name body and options as the defaulted pair. All five parameters are strings, so an old positional call could still compile with arguments landing in the wrong slots. A test should therefore check the generated call text for operations with and without a body. The related renames in IServiceWriter and IPropertyFilter follow the same pattern and need the same caller sweep.